Some tests open a panorama video from the local list and then open another item, or start a panorama stream and then keep driving the page underneath. They never close the PanoramaVideoPlayView first. If that view is modal, the next clicks may go to it or miss entirely. The tests should leave the panorama player the way a user would, so they stay valid and follow the real flow.

In this test, Open(session, "Local/Item2") launches the panorama player, and Open(session, "Local/Item0") right after it is expected to launch the normal player. The test then asserts that players.Received names are OpenPanoramaVideoPlayView then OpenVideoPlayView. Nothing in between dismisses PanoramaVideoPlayView. If that view now stays on screen and takes input, the second Open is probably blocked or lands on the wrong target. I plan to press its back button, MainCanvas/ViewRoot/PanoramaVideoPlayView/ButtonPanel/BackBtn, through session.Execute("click ..."), then "wait 0.3" so the close has time to finish before the next Open.

Using the real back button rather than resetting state directly exercises the view's own close path. The online detail tests need the same step after each PlayBtn that starts panorama playback, before they tap the download button or go back. The existing assertions already pin the outcome: both player calls happen in order, and the second call gets the local a.mp4 path.